Windows that open without an explicit display mode currently behave differently from one another. Some use a plain mode, others skip the dark backdrop or wait for loading. The building upgrade prompt should open in the same exclusive way as the other main windows, so that the UI stays consistent.

Today NormalBuildingUpgradePromptWindow.Show turns on the second value and then passes priority and mode to base.Show. Its default mode is EGUIWindowShowMode.Normal. NormalBuildingUpgradeWindow derives from it and declares its own default, and other windows declare yet other defaults such as NormalWithoutBlackBack or WaiteUntilFullyLoaded. In C#, default arguments come from the static type at the call site. So a caller that holds the prompt window through its base type gets a different mode than one that holds the subclass. I plan to set the prompt's default to Exclusive, matching the subclass and the other windows that are moving to Exclusive. Changing only the subclass would leave that mismatch in place.

The com.game.module.core, map and logic usings are probably unused here, so I drop them and keep UnityEngine and msg. I still need to check callers that pass a mode explicitly, because they are unaffected. I also need to check that Exclusive exists in EGUIWindowShowMode. A test should confirm that Show with no mode opens the window exclusively, whether it is called through the prompt type or through NormalBuildingUpgradeWindow, and that the second value is still enabled.